The arena panel no longer compiles against the current UI framework. Opening the arena, setting the defence line-up and starting a challenge all go through calls whose named arguments do not match the parameters that the panel-creation helper and the formation screen declare today. A reference to the opponent's battle units also resolves to the wrong type. The arena should build again and behave as before: the defend formation screen and the attack formation screen should open at the same depth, with the same callbacks, saved line-ups and button labels, and opponent bosses should still load one per slot.

MobileBattleArenaPanel does three things that touch outside signatures. Show() calls CreateShow with autoUnload and prefabName. Two places call MobileFormation.setUp with named arguments: the defend set-up on the arena's own panel depth plus 10, and the challenge on topPanelDepth() plus 10. Those arguments are guideDepth, confirmCallback, formationHeros, goBtnTitle, fightNumberKeywordDict, showCloseButton, stageId, isCanDrag, b_isOnePage, formType and bBorderFull. Because every argument is passed by name, any name the callee does not declare is a compile error. It is not a silent mismatch. That is the state the panel is in now that the surrounding code is being tidied: Util is becoming a static class, and other panels are moving to using static and to Util-qualified access.

CreateShow takes model and name, so Show() has to pass model: true and name: "panel_arena". setUp declares panelDepth, confirmCallBack, oldFormation, btnStr, heroCurSituation, leadActorNeed, tipsStr, needCloseAfterFormation, needShoHpMp, formationType and canSummonOnBattle. I will rename each argument to the parameter in the same position and keep every value exactly as it is: the depths, the callbacks formationCallBack and challengeFormationCallBack, the stored line-ups for ARENA_DEFEND and ARENA_ATTACK, the "OK" and "to battle" labels, null, false, string.Empty, the two booleans, the formation type, and true. That makes the old isCanDrag values land on needCloseAfterFormation: true for defend and false for attack. The old b_isOnePage and bBorderFull values land on needShoHpMp and canSummonOnBattle. I could switch to positional arguments, but named ones keep the intent readable at the call site, so I keep them. I am not trying to rethink the flags here. If that value mapping looks wrong in play, it needs its own look rather than a guess in a compile fix.

The third issue is inside challengeFormationCallBack. The loop over curSelectJJCUnitData.defend.unit declares its element as BattleUnit. That name probably now resolves to a different type, or is ambiguous, once the broader using changes land. I will spell out com.tortemex.game.protocol.game.BattleUnit rather than add a using alias. It is one use, and the full name makes clear that the loop is reading protocol data. The loop body stays the same: it reads slot and only keeps the first unit for each slot in defaultBoss.

Other panels that call CreateShow or MobileFormation.setUp with the old argument names will break the same way. They probably need the same rename, and I should search for the old names across the project. Util.KAStorage.getHeroFormation is already Util-qualified here, which fits Util becoming a static class with a static KAStorage field.

For checking, the project must compile first. Then I should open the arena and confirm the defend formation screen appears above the arena panel, is pre-filled with the saved ARENA_DEFEND line-up, shows "OK", and calls formationCallBack. Next, I should challenge an opponent and confirm the attack screen opens above the detail window with the ARENA_ATTACK line-up and "to battle". The defend screen should close after confirming and the attack screen should not. Last, opponents with duplicate slots should still yield only the first boss for each slot.